The reference-measurement system variables in this class use bare numbers for attribute keys. The measurement variants default their key parameter to 4, the value variants default to 1, and the resolver only serves value key 1. A reader has to know the key catalogue to see that these mean the measurement time and the measured value. The project already has named constants for well-known keys. These spots should use them so the intent is clear and stays in step with the rest of the code. Behaviour must not change.

Today the registration method builds six overloads of "Qdb.ReferenceMeasurement.Measurement" and "Qdb.ReferenceMeasurement.Value". It sets the first parameter's default with SetDefaultValue((ushort)4) for the three measurement variants and SetDefaultValue((ushort)1) for the three value variants. Further down, GetReferenceMeasurementSystemVar routes to GetSystemVariableFromReferenceMeasurementValue only when _InspectionPlanService.Configuration.IsValueKey(attributeKey) holds and attributeKey == 1. The comments next to these spots explain the numbers, and that shows the numbers alone don't say enough. Key 4 is the measurement time and key 1 is the measured value, and nothing in the code ties them to those meanings.

There is no bug here, only readability and consistency. The project already exposes WellKnownKeys with Measurement.Time and Value.MeasuredValue. I want every hard-coded key in this class to go through those constants, so a search for the constant finds this usage. The default for value variants and the resolver's accepted key also visibly stay the same thing. Those two are coupled, since the comment says the default is "the only value key the resolver accepts." Using one named constant in both places makes that coupling explicit.

I could add private constants local to this class, but that repeats knowledge the shared key catalogue already owns. I could also read the keys from configuration at runtime, but that changes behaviour and timing for something that is fixed by definition. The existing well-known constants are the smallest change that keeps the meaning in one place.

I have to be careful about type and value, because nothing else in this class changes. SetDefaultValue receives an object-like default. The current code deliberately passes a ushort, even though the parameters are declared int?. I need to check that WellKnownKeys.Measurement.Time and WellKnownKeys.Value.MeasuredValue are ushort with values 4 and 1. If they are declared as int or another type, the boxed default changes type. Any downstream code that compares or casts the default by type could then behave differently. In that case I would keep an explicit cast. In the comparison `attributeKey == WellKnownKeys.Value.MeasuredValue`, numeric promotion makes the type difference harmless as long as the value is 1. The index defaults of -1 are not keys and stay as they are. The comments that cite 4 and 1 remain accurate if the constant values match, so I can leave them alone.

Nothing outside this file should need changes, since I only consume existing constants. I still need to confirm the namespace holding WellKnownKeys is already imported here, or add the using.

A test should pin down that each of the six registered variables reports the same default for parameter 0 as before, in both value and runtime type. That means 4 for the measurement overloads and 1 for the value overloads. It should also confirm that resolving a reference measurement with value key 1 still returns the measured value. A value key other than 1 that is not also a measurement key should still yield null, and measurement keys should still take the measurement path.